When a LogContextScope is disposed, the log context afterwards is not always the one that existed before the scope began. Pushed properties can remain or disappear incorrectly. Disposing a scope should restore the surrounding context exactly, so that later log events carry the correct properties.

In Dispose, after the end event is written, LogContextScope pops its pushed properties. It does this in the same order they were pushed: _correlation, then _operation, then the optional _operationIdDisposable. Each of these disposables probably restores the context to what it was at the moment that property was pushed. If so, disposing the earliest one first puts back the pre-scope context. The later disposals then put back intermediate snapshots that still hold correlation or operation properties. The net effect is that properties leak past the end of the scope.

The fix is to dispose in reverse (LIFO) order: _operationIdDisposable first, which may be null and so keeps its null-conditional call, then _operation, then _correlation. All of this still happens after the end event is logged, so that event sees every property. Nothing else about restoring DefaultOperation and DefaultOrigin changes. A test should create a scope, with and without an OperationId, and dispose it. It should check that an event logged afterwards carries none of the scope's properties. It should also check that nested scopes restore the outer scope's values.